The example application only defines a flat units dictionary. None of the framework's richer dictionary kinds have a concrete entity, service or page the test host can call: the tree dictionary, the category tree with its category dictionary, the coded dictionary with its categories, the query entity and the lookup page. So their behaviour goes untested: tree ordering and moves, category read-back, query-entity deletes, and lookup matching. I want working example types of each kind, registered under "Example.*" names, so tests can reach them through the host just as they already reach the units dictionary.

Today the example namespace carries the unit dictionary, and the tests drive it through names like "Example.Unit" and "Example.UnitListPage". That is the only concrete dictionary. The framework base classes TreeDict, CategoryTree, CategoryDict, CatDict, CatDictCategory and DictBaseQuery, with their services and page controllers, have no subclass the host can find. The host locates pages by scanning assemblies for non-abstract PageUIController types and matching their Business name. It is also being taught to call the entity service registered for an entity name. Without concrete types, neither path has anything to call.

The cause is simply missing subclasses. Each base class is generic over metadata, so every concrete type needs the same shape. That shape is a METADATA_NAME constant declared with `new`, because the base already has one. It also needs a public constructor that passes that name up, a protected serialization constructor, and a Business attribute with the right MetadataRuntimeType: Entity for stored entities, Query for the query entity, and Design for page controllers. Services are a subclass of the generic service, such as TreeDictService<Region>, constructed with the entity's name. Page controllers only override DataItems, which maps the data item key the page expects to the entity's metadata name. For the lookup page that key is "BaseQuery", pointing at the query entity.

I could declare these types inside the test project instead. But the host already scans the example assemblies, and the existing Unit lives here, so putting the new types beside it keeps registration uniform. I place them in a second namespace Example block that has its own using for VALRELIO.AppFrame.Entities. That keeps the new import next to the types that need it, whether or not the first block already has it. I pick one example per kind and nothing more: units for the query and lookup page, regions for the tree, product categories and products for the category tree, and material categories and materials for the coded dictionary. Only the pages the tests need get controllers: the region list page, the product and material edit pages, and the unit lookup page.

Several edge cases live in the framework, and the tests should pin them. Inserted tree nodes need a FullCode joined with a dot, a Level, an OrderNo per parent, IsLeaf, and the last-update user. QueryFromRoot has to stop at the requested level and still apply the plan's filters. A move has to carry the whole subtree, renumber both parents and flip IsLeaf on the new parent. Moving a node under its own descendant has to throw VALRELIOCommonException. On the units side, deleting by key of UnitQuery has to delete the underlying Unit, and lookups should match by code prefix and narrow to the exact code.

Other pieces have to move with this. The host's Call must dispatch to an entity service by metadata name, and it must no longer throw when no page matches, so the entity path can be tried. It also reads a Grants setting into PermissionController. The tables and metadata for the new entities probably need definitions too, and the storage naming should be checked against Example_Unit.

The tests should assert observable values, not internals. That means the FullCode and OrderNo sequences after inserts and moves, the exception types for an illegal move and for batch deletes, categories read back on the category dictionaries, and the remaining codes after deletes. They should go through page and entity names only, so they exercise the registration these types provide.